MethodInfo and DataSourceInfo each copy their search, list and detail screen lists in their own hand-written way when cloned. I want one consistent way to copy a ScreenList, so the two classes cannot drift apart and clones never share list instances with the original.

Right now MethodInfo.Clone calls a private static CopyScreenList helper. It returns null for a null source; otherwise it builds a new ScreenList and AddRanges the source into it. DataSourceInfo.Clone does the same job with three foreach loops that Add each string to a fresh ScreenList. Both build an empty list and fill it, so anything ScreenList carries beyond its entries would be dropped. The copying logic also lives in two places. Moving it into ScreenList itself, with a Clone that both callers cast back to ScreenList, removes the helper and the loops. It also makes ScreenList responsible for copying itself correctly. I still need to check that ScreenList provides that Clone and that it returns a fresh ScreenList instance.

The entries are strings, so a shallow copy of the items is enough. MethodInfo keeps its null tolerance through the null-conditional call. DataSourceInfo calls Clone directly, so a null list still throws there, just as the foreach did. Tests should check that each cloned list is a distinct instance with the same entries in order. They should also check that adding to a clone leaves the source unchanged, and that a null list on MethodInfo stays null after Clone.